When one village investigation area (村级调查区) is split across several records that share one 座落单位代码, the update from survey data only takes the 调查面积 of the first record. It then compares that single piece against the full parcel total and wrongly reports a change. The area for a code should be the sum of all its pieces, so that an unchanged split village commits nothing.

Right now, when the code collects a TempXzqInfo per 座落单位代码, it adds 调查面积 only while info.dXzqArea is still 0. The comment there says it outright: two pieces with 40 and 60 give 40. So a village drawn as two polygons has a stored area of one piece. When its parcels (地类图斑) sum to the whole, that never matches, and the village looks changed. The fix is to add each record's area once. I'll guard on whether info.XZQOids already holds rSet.CurrentID rather than on the area being zero. That still stops double counting if the same record is visited again. It also lets distinct records with the same code accumulate. The zero check was wrong anyway for a first record whose area really is 0. I still need to look at where XZQOids gets filled, to confirm the OID is added after the area is added and not before.

For the test, I'll give 村级调查区 2 the same code and name as 1 (柳翠井社区, 330102001001). Both pieces are 80000. I'll also put 地类图斑 3 in that village, so its parcels total 160000. The behind-check should then return null, and the message should contain "没有发生变化的村级调查区图元!". I'll restore the original before-hook in a finally block.